The heart page mode code is hard to read. ShouldBeInactive keeps its result in a variable just called `a`, and the active subclass keeps a pointless `self` alias and stray parentheses. I want it tidied so the intent is obvious, with no change in behaviour.

ShouldBeInactive in UIPageMode_Heart returns true when any of these holds: UITasks.ShowGirlInfo is set, UITasks.TextToAccept is non-null, or the current mode from GameLogicController.CurrentModeIdS() is AwardAchievement, DailyReward or IAPAdvert. It builds the answer in a boolean named `a` and only checks the next condition while `a` is still false. The logic is fine, but the name says nothing. I'll rename it to `inactive` and keep the if-chain. Folding everything into one || expression is tempting, but it makes for a bigger rewrite. The chain already short-circuits the same way, so the order of evaluation and the calls to CurrentModeIdS stay exactly as they are.

In UIPageMode_Heart_Active, Begin and Update alias `this` as `self`. I'll call UpdateControls directly and drop the redundant parentheses around member references. Nothing public changes, and overrides of ShouldBeInactive keep the same signature. A test could check that ShouldBeInactive is true for each condition alone and false when none holds.